Several view tests create Table and Tree controls on a native control stub and never dispose of them. Whatever these controls hold stays alive after each test. The tests should release every control they create, so they leave no state behind for other tests.

In this test, a Table is built on a NativeControlStub and filled with ObjectItem rows of time and price, and then the test ends without disposing of it. Table is probably IDisposable, since the sibling tests are being switched to dispose theirs too. So every run leaves a live control behind, and anything it subscribes to or registers stays alive as well. That could leak between tests that share Resources.Initialize. I will turn the local into a using declaration rather than write try/finally or call Dispose at the end. The declaration disposes at the end of the method even when an assertion throws, and it keeps the body flat.

The same fix goes into the other Table and Tree tests. Where a test calls NewTable() inline and then chains GetAletrsData, I first need a named local so it can be disposed. A test should confirm that disposing does not break any assertion that reads the table before the method ends.